The logger's configuration loading is hard to read and maintain. It finds the settings file through a registry-config object, then reads each setting from an INI-file helper, but the accessors on both helpers have short, meaningless names. A reader cannot tell which call returns the hive, which returns the subkey and which returns the value name, or what the INI call does with its three arguments. I want these helpers to have descriptive names so the loading code reads plainly. Behaviour must not change: same lookups, same defaults, same error handling.

The registry lookup in Logger asks GetRegistryConfig() for three things through methods named clu, clw and cly. From how their results are used, clu returns a RegistryHive that is compared against CurrentUser and LocalMachine. clw is passed to OpenSubKey, and cly is passed to GetValue on the opened key. The settings loader builds an IniFile from the path it finds and calls cmo on it many times. Each call takes a section, a key and a fallback, and the result goes into a setter. The behaviour is fine. The trouble is that nothing in the names says which argument is which, so each call site has to be decoded by its use.

The fix is a rename that carries meaning. On the registry-config type, clu becomes GetHive, clw becomes GetSubKey and cly becomes GetValueName. This matches the Get/Set style the settings object already uses, for example GetLogDirectory and SetMaxFileCount. On IniFile, cmo becomes ReadValue, since it reads a key from a section and falls back to the value given. I could leave the old names and put comments at each call site. But there are about a dozen call sites here, and probably more elsewhere, so comments would repeat everywhere and could drift. Naming the method once is cheaper and makes every caller clear.

This only works if the declarations are renamed in the same step. The methods are defined in other files, so the registry-config class and IniFile must change with this one. I still need to search the project for every other caller of clu, clw, cly and cmo so the build stays intact. If anything calls these members by reflection or by string name, a compile-time rename would miss it, so that needs a look too.

Behaviour must stay exactly as it is, quirks included. The null check on GetRegistryConfig() still returns c early. A registry value that is not a string still turns into null through the as cast, and File.Exists then rejects it. A malformed number or boolean still makes int.Parse or bool.Parse throw, and the catch then skips every later key. The enabled flag still falls back to a fixed looked-up string, not to its current value. The ResourceStrings.Lookup arguments and their order stay the same. Environment-variable expansion of the directory and file name still runs after all values are read. I am not fixing or reordering any of this. The task is a rename, and bundling behaviour changes would make it harder to review.

I also want the existing comments to stay correct after the rename. They describe the as cast, the parse exceptions and the fixed default. None of them name the old methods, so they can stay as they are.

Because this is a pure rename, the compiler catches most mistakes. A test should still pin the behaviour down. It should load an INI file with known values and check that each setter gets the right value for its key, including the fallbacks when a key is missing. It should check that a malformed integer stops the keys read after it. For the registry path, it should cover both hives and a non-string value, and show the latter ends up with no file being used. Running these before and after the rename shows that nothing changed.